The left and right scroll arrows of the user sub-navigation container in the main window are blank. The routine that draws the scroller images still paints into the old up/down picture boxes, so the arrow boxes the user actually sees stay empty or never get refreshed. It also decides between the old and new look from a per-user property, not from the application's current design setting, so the arrows can come out in a different style from the rest of the window. The arrows should appear in the boxes the user sees, in the style that matches the active design, and a zero-sized box should still be skipped without an error.

Today the entry routine reads UserPropertiesGlobal.NeueDarstellung and calls either CreateScrollerBilderNew or CreateScrollerBilderOld. Both draw two triangles into bitmaps sized to picScrollerNachOben and picScrollerNachUnten and assign them as those boxes' images. The old style clears the first bitmap with Me.BackColor and the second with the box's own BackColor. It draws with p_ColPfeilOben and p_ColPfeilUnten and outlines with Randfarbe. The new style returns early when the form itself has zero width or height. It fills and outlines in FarbschemaGlobal.Weiss, then logs both boxes through NlogCount.

The visible arrows belong to the user sub-navigation container, which scrolls sideways. Their boxes are picScrollerNachRechtsNavUserSubNavContainer and picScrollerNachLinksNavUserSubNavContainer. The geometry already fits a horizontal pair. The comment on the second triangle gives points (1,7), (17,0) and (17,13) for a 20 x 16 box, a triangle with its tip on the left. So I keep every point calculation and only change which box each bitmap is measured from and assigned to. The bitmap called PfeilNachOben goes to the right-hand box and PfeilNachUnten goes to the left-hand box. The variable names then no longer match the direction. I leave them alone, because renaming them has nothing to do with the fix.

For the style decision I switch to ModStyleVerwaltung.PVscout20Design(). The arrows should follow the same design switch as the rest of the window, not a separate user property that can disagree with it. I could keep both checks, but then a user setting could override the active design, which is the problem this fixes. I still need to confirm that PVscout20Design() is true exactly when the new white-outline look is meant. If it is inverted, the two styles would swap.

Edge cases stay as they are. Each box is checked for width and height greater than zero before a Bitmap is created, because a zero dimension would throw. An empty box keeps whatever image it had. The conditions use And, not AndAlso, so both sides are evaluated. That is harmless here because they are plain property reads. In the old style the right-hand bitmap is still cleared with Me.BackColor and the left-hand one with the box's BackColor. That asymmetry stays, and I only swap in the new box name. The new style's early return on a zero-sized form is kept. The two NlogCount calls are pointed at the new boxes so the log refers to controls that are actually drawn.

Other code probably needs a look too. The designer must declare both NavUserSubNavContainer boxes with sensible sizes. The code also needs FarbschemaGlobal.Weiss, which is a white colour, to exist. Anything else that still refers to picScrollerNachOben or picScrollerNachUnten, such as click or resize handlers, should be checked, because those boxes no longer receive images from this routine. Whatever triggers a redraw on resize or theme change should call this routine after the container's boxes have been laid out. Otherwise the size check may skip them on first load.

A test should pin down five things. With the design switch on, both container boxes get a non-null image of exactly their own size. With it off, they get images in the old style. A box with zero width or zero height keeps its previous image and does not throw. With the form itself at zero width or height, the new style changes nothing. For a 20 x 16 box, the left-hand image has its tip on the left edge and the right-hand image is its mirror.